When an error report can't be sent, the local error log gets copies of earlier reports again, so each failure repeats everything logged so far. Each report should be saved exactly once, and when sending finally works, every pending report should go out exactly once.

In the send branch, which runs when sendTrueSaveFalse is set and apiProvider isn't null, the code reads the saved log under the lock, probably appending its contents to the StringBuilder b so the backlog goes out with the new report. If sending fails, the fallback writes b.ToString() to the file from GetErrorFileLocation(true). That string now holds the new report plus the whole saved log, so the old reports are written to the file a second time. Every further failure grows the duplication. I could rebuild the report separately or clear the appended part, but the least invasive fix is to note b.Length before sending and write only b.ToString(0, reportLength) on failure. The backlog is still sent in full and is never saved again.

The test should start from an empty log. It should fail twice, once per probe, and check that each probe appears exactly once in the file. Then it should point at the server and send a third probe. It should check that the single received report holds all three probes once each, and that the log file has been deleted.